The BPJS bridge sends its response payloads encrypted and compressed, and our shared tooling can only produce SHA-256 hex hashes today. That means any code calling BPJS gets back an unreadable string in place of the JSON it needs, and there is nowhere common to turn it back into plain text. We want one reusable routine that takes the decryption key and the raw response text and returns the original JSON, handling both the decryption and the decompression BPJS applies. It should behave consistently in sandbox and production, so every BPJS caller can rely on it.

Right now this static helper class only has the SHA-256 hex routine, built from SHA256.HashData and Convert.ToHexString. BPJS wraps its response data in two layers. The outer layer is Base64 text of an AES-256-CBC ciphertext. The key for that is the SHA-256 digest of a key string, which the caller probably builds from the consumer credentials and timestamp. The IV is the first 16 bytes of the same digest. Under that is LZ-string output in the encoded-URI-component form. I can do the AES part with Aes.Create and DecryptCbc, using the default padding, so a wrong key should surface as an exception and not as garbage. The LZ-string part has nothing built into .NET.

I could add a third-party LZ-string package, but I only need the decompress-from-URI-component direction, and it fits in one method. So I am writing it inline. A local Read function pulls bits one at a time, taking six bits from each character of the 64-character alphabet. The dictionary is seeded with three placeholder slots, and the method tracks enlargeIn and numBits as the reference algorithm does. Before decoding, spaces are turned back into '+', because the transport may have turned '+' into a space. Reading past the end of the input yields 0, not an exception. There are four ways out. A leading code of 2 returns an empty string. Running out of input returns an empty string. A code of 2 inside the loop ends the stream normally. An unknown dictionary index returns null. Callers need to handle those empty and null results.

The BPJS callers still need a look so they go through this routine, and the new sandbox setting probably decides which credentials feed the key. Tests should use a known payload: compress it with a reference LZ-string implementation, encrypt it the BPJS way, and check that the JSON comes back exactly. The tests should also cover an empty string, a repetitive input that hits the case where the code equals dictionary.Count (w plus w[0]), and non-ASCII text so the 16-bit character branch runs.